The shared test base class only lets tests enter a scene through the game's scene loader, and it returns nothing. New tests need to open a scene directly and see the log lines it produced. They also need to fire a clip's animation events in order and compare positions as plain text. Without this, each test rewrites the same steps.

Right now GameTest offers the Scene property and a static SwitchTo that calls OBTAVEL.SceneLoader.SwitchToScene. It then waits 2 seconds, asserts the active scene name and returns void. The upcoming pause and settings tests start straight in a scene like "Biscuit" or "Jam", the way the editor would. Going through the loader there would add its fades, ads and banner refreshes, which those tests don't want. So I'm adding Open(scene), which calls Host.Scene, waits half a second and returns Since(), so the log the scene wrote on start is there to check. SwitchTo now returns Since() too, for the same reason. Both become instance methods because Since() probably depends on per-test log state.

The other two helpers are small. Fire loops Host.Event over a target's event names, in order. At formats x and y with CultureInfo.InvariantCulture, so the text does not change with the machine's locale. Existing callers that ignore SwitchTo's result still compile. A test should check that Open puts the named scene active and that the lines it returns come from that scene's start.